When the middle field is enabled, its gender and pattern combo boxes turn on whenever they are tied to the source or target side. They turn on even if that side's text box is disabled. A user can then pick a middle gender or pattern that follows a side they cannot edit. The combos should be enabled only when the side they are tied to is enabled.

In the setter that enables the middle field, MiddleGenderComboBox and MiddlePatternComboBox are enabled when value is true and either of their AsSource or AsTarget flags is set. The flag only says which side the combo belongs to. It ignores whether that side is usable right now. The lookup buttons just above already combine value with the state of the SourceTextBox and TargetTextBox text, so the combos should likewise depend on their side. I pair each flag with that side's Enabled state: AsSource with SourceTextBox.Enabled, AsTarget with TargetTextBox.Enabled. The two pairs are joined with OR, so a combo tied to both sides stays on if either side is enabled. With neither flag set, or with value false, the combos stay disabled as before.

Like the other lines here, this is read only when the value is assigned. If SourceTextBox or TargetTextBox changes its Enabled state later, the combos will not follow. Whoever toggles those boxes probably needs a look for that. A test should cover four cases with value true: a combo tied to a disabled side stays off, one tied to an enabled side turns on, one tied to both sides with only one enabled turns on, and one with no flags stays off.